Callers that build a ValueOptions for a device read or write have no way to attach their own integer with the request. When the answer comes back, they cannot tell which of their requests it belongs to. I need a caller-supplied integer tag on ValueOptions that survives copying.

ValueOptions already carries per-request settings such as SessionID, StreamID and ConfBicomCommandNumDescr. Its copy path takes each of these over from another instance. Fluent helpers like NoSync set a field and return this. There is nowhere for a caller to put its own number. So a control that sends several requests with the same options cannot match a reply to the request it came from, unless it keeps side tables keyed on something else.

I add an int property, iTag, and copy it alongside ConfBicomCommandNumDescr so that copied options keep the tag. I also add a fluent IntTag(int) helper that returns this, in the style of NoSync. The default is 0, so existing callers see no change. Whether each device path hands the options back with the reply still needs a look. A test should set the tag with IntTag, check that the same instance is returned, and check that a copy keeps the value.